The code parses request parameters and other strings to integers through StringUtil helpers that live under two namespaces, Meridium and Beldavia. The codebase should use one consistent namespace, Se.AlteTec, for these shared string helpers, so the old namespace references are no longer needed and all callers resolve to the same utilities.

In this file the order ID, the order row IDs and the application mode are parsed from the request through Meridium.StringUtil.ToInt32, with defaults of 0 or -1. Elsewhere the same kind of helper is reached through Beldavia.StringUtil or a Meridium using directive. Because the helpers are spread across two old namespaces, the dependency is inconsistent. The shared utilities probably now live under Se.AlteTec, which already has StringUtil and StringList, and a new StringExtensions class there delegates to StringUtil.ToInt32.

I am keeping the explicit, fully qualified calls and only changing the prefix to Se.AlteTec.StringUtil. I am not rewriting them as extension-method calls, because that would change more lines than needed. The parsing behaviour has to stay exactly the same: same defaults, and the same fallback to ApplicationMode when the parsed mode is negative. That only holds if Se.AlteTec.StringUtil.ToInt32 matches the old semantics, which still needs a look. Every other Meridium and Beldavia reference in the project has to move too, including using directives and aliases, or the build breaks. A test should show that an invalid or missing parameter still produces the default value.